The data warehouse wipe leaves the blog post tables untouched, so stale blog posts and their comments outlive a full wipe. DatawarehouseWipeAsync should clear those two tables as well, with comments before posts, so that a wipe leaves a truly empty warehouse.

Right now DatawarehouseWipeAsync runs a batched DELETE TOP against each warehouse table by name. In the first pass it clears response comments and then responses with a "1=1" filter. After that come AllocatedAssessment, RunLog, User, Cohort and Organisation. The dw_BlogPost and dw_BlogPostComment tables are never named, so they survive every wipe. I'll add both straight after the response tables, in that same pass and with the same "1=1" filter. Comments go ahead of posts, following the comment-before-parent pattern the response rows already use. Because both sit ahead of the assessment, user, cohort and organisation deletes, any reference from a post up to one of those rows is probably gone before the parent is deleted, though I still need to check the actual keys on the blog tables.

The test pins the exact ordered list of table names the wipe deletes from, so I'll widen it to include BlogPostComment and then BlogPost between AllocatedAssessmentResponse and AllocatedAssessment. I'll also change its summary from sixteen tables to eighteen.